The MS1 searches, IntactSpectrumSearch and MS1PTMFinder, accept any isotopic-distribution quality validator. The production validator in TopDown.Deconvolution cannot be passed to them, though. It does not fit their validator contract, it takes only the concrete distribution type, and callers cannot limit the charges it tries. Because of this, the search tests rely on a simple hand-written scorer, so nothing checks that the searches work with the validator used in practice. The real validator should be usable by both searches, and their tests should run against it with a realistic spectrum.

Today the tests for IntactSpectrumSearch and MS1PTMFinder pass in a private EnvelopeValidator class. For each charge in the range it computes the share of theoretical intensity that has any spectrum peak within 10 ppm, and it returns the best share as the score. That makes the tests easy to reason about, but they only show that the searches agree with a toy scorer. The validator that does the real work is IsotopicDistributionQualityValidator. It implements neither IIsotopicDistributionQualityValidator nor INeutralMassValidationResult. Its Validate takes the concrete IsotopicDistribution type and has no minCharge or maxCharge, so the searches cannot use it.

The fix belongs mainly in the validator. I make IsotopicDistributionQualityValidator implement the interface and NeutralMassValidationResult implement the result interface. I widen the distribution parameter to IIsotopicDistribution and add optional minCharge and maxCharge. The charge range the spectrum allows comes from its first and last m/z. The caller's bounds should only narrow that range, never widen it past what the spectrum can hold, so I clamp with Math.Min and Math.Max. I could have replaced the computed range with the caller's bounds, but then the loop might try charges whose envelope falls off the spectrum. Clamping can leave an empty range, with min above max. In that case the loop simply does nothing, but the dictionary capacity would go negative, so it needs a Math.Max(0, ...). The interface method probably takes the parameters from the constructor, since it has no parameters argument. That overload still needs checking against the interface.

The tests then build the validator with new IsotopicValidationParameters(10, 10, 5) through a small Validator() helper, and the stub class can go. Its removal also drops the only use of Math.Abs and Any in that class, which is harmless.

The synthetic spectrum needs more thought. EnvelopeSpectrum currently holds only the Mercury7 envelopes at charges 8 to 10. The real validator works on spectrum windows around each theoretical envelope. IntactSpectrumSearch scores at least 200 decoys, and most of their envelopes would land where the spectrum has no peaks at all. Empty windows are probably a degenerate case for the real scorer, unlike the stub, which just returned zero. So I give EnvelopeSpectrum a floor flag. When the flag is set, it adds weak peaks of intensity 1.0 every 0.5 m/z from 100 to 3000, which is 5801 points, so every window holds something. The true envelope peaks are scaled by 1000, so they still dominate where they exist. The list is sorted after the floor is appended, so the m/z array stays ordered, and every peak keeps the 100000 resolution.

The intact search test turns the floor on. The PTM finder test leaves it off, because it scores only the known proteoform and its modified forms against a 0.8 cutoff, with no decoys. A sparse spectrum keeps that test about whether the phospho envelope is present, not about how the scorer handles noise. If the floor turns out to matter there too, I can flip it.

The tests should pin down three things. The intact search, with the real validator and a floored spectrum, still picks the proteoform whose envelope is present over the decoys and the other candidate. MS1PTMFinder returns exactly two forms: the unmodified one first and the phospho form second, with acetyl rejected. Both use the same 0.8 threshold they used with the stub, which checks that the real validator's score scale is compatible with those cutoffs.